Several setup-container operations leave the inventory and logs in the wrong state. A package deployed without activation is not recorded as deployed. Deactivating a package marks it available instead of deployed, and its transaction is logged as successful even when the package stream can't be set or the deactivation reports an error. Verification misses packages that are reached only through another package's references, and it doesn't stop consistently on a non-zero status. The verify action also doesn't release its per-package environment. The inventory, the transaction log and the verify result must be accurate, because later installs, re-activation and rollback depend on them.

I'll start with the deploy path. When the returned status is bad, it calls SetExecutionFailedStatus with code 11 and sets success to false. On the good branch it does nothing, so the inventory never says the package is deployed. If someone selects "deployed" only, the files land on disk but the inventory state is never set to deployed. A later activation then has nothing reliable to build on. The fix is an else branch that calls SetInventoryState with PackageStateType.deployed.

DeactivatePackage is wrong in two ways. First, its comment says "Set install state to deployed", but the code writes PackageStateType.available. Deactivating should undo activation and leave the package deployed, so I'll write deployed. Second, success starts out true and is never changed. So the DeactivatePackageTransaction records success when SetSetupPackageStream fails and also when the returned status fails code 17, and a rollback that reads the log would trust a step that never happened. I'll start success at false. It becomes true only once packageBO.Deactivate has run inside the using block, and it goes back to false when environment.Status is not a success. That mirrors how the deploy path already handles its flag.

The reference check in CheckReferences has a gap. When a referenced package is found, it is marked IsReferenced only inside the branch guarded by !AllReferencesFound. A referenced package that already has AllReferencesFound set is never marked, so the final pass that requires every package to be a feature or reached through a reference can report it wrongly. I'll mark IsReferenced whenever the lookup succeeds. Recursing is a separate question. I'll recurse when AllReferencesFound is false or when IsChecked is set. Recursing on IsChecked is probably how CheckReferences notices a package it is already walking, so that packages needing each other get reported. I still need to look at how IsChecked is set and cleared inside CheckReferences. Without that, the recursion could loop instead of reporting. The existing logic stays in place: a failing nested status is copied up and the parent's AllReferencesFound is cleared.

The verify method mixes status.IsSuccess() with StatusCode comparisons. The nested check inside CheckReferences already tests StatusCode != 0, and the comments say the index build stops at the first failure. I'll switch every phase gate and every early break in verify to comparing StatusCode with zero: the index build, the SetFeatureFlag loop, both CheckReferences passes, the unreferenced scan and VerifyPackageInventory. That way a non-zero status that IsSuccess might still accept can't carry verification into phases that need a complete, clean index. Changing IsSuccess itself would affect every caller, and install and deactivate rely on it, so I won't touch it.

In the verify action, each pass of the loop creates an environment for the inventory package and never disposes it. That probably keeps package streams open. I'll dispose it after the loop, before the break. Alongside this, part streams in the container-copy helpers need using blocks, and the stale assembly-description relationship has to be removed. VirtualSetupContainer.Create should dispose the container when Initialize throws. When no target path is given, the inventory should fall back to the source packages, so that the inventory database isn't built from a null Inventory.

Tests should cover five things. A deployed-only install leaves the files, writes no activation registry value, and shows a single inventory package in state deployed; a later activated selection then writes the value. A source with no target lists its package with location source. Removing a feature keeps a library that is still selected and needed, and leaves it activated. Verify reports two packages that reference each other. Deactivation, whether it fails or succeeds, should be logged with the matching success flag.